The transport-business report page does not build. Its partial class is split across several files, and the same members and class attributes are declared more than once. Each should be defined exactly once, so the page compiles and behaves as it does now.

In this file, `TransportBusinessPage` carries `XamlCompilation` and `XamlFilePath` attributes and a constructor that calls `InitializeComponent`. It also has a private `FindResource`, which checks page `Resources` first and then falls back to the `Application.Current.Resources` indexer, which throws on a missing key. Last is a static `Translate`, which calls `TranslateResourceExtension.ProvideValue(null)`. Other partial files of the same class repeat `XamlCompilation`, the constructor, `Translate`, `FindResource`, `FindStaticResource` and `CreateHeaderLabel`. C# rejects the same member declared twice across partials, and it rejects a single-use attribute applied twice. `XamlFilePath` is probably also emitted by the XAML build, so keeping it here likely duplicates it.

I want one home per member rather than renamed copies, because renaming would leave dead, divergent helpers behind. This file keeps the constructor and `XamlCompilation`, and `Translate` stays with the header-template code. `FindResource` throws on a miss but `FindStaticResource` returns null, so they are not interchangeable. I still need to check that every caller resolves to exactly one remaining definition with the meaning it expects. A test should confirm that the project builds, that the page constructs, and that header labels show translated text.